When a native 4D point is wrapped as const, the owner object passed in is thrown away. The wrapper therefore holds nothing that keeps the native data's owner alive, and the owner can be collected while the point is still in use. Const wrappers should keep the owner they are given, just as non-const ones do.

The four-argument WrapNativePointer returns null for a zero pointer. For a const pointer it builds an On4dPoint through the two-argument constructor and passes a literal null as the owner. The comment there says doDelete and owner are ignored for const wrappers. Ignoring doDelete makes sense, because a const wrapper never deletes. Ignoring the owner does not make sense. When the point lives inside some other managed object's native data, a const view of it is the common case, and that view loses its reference to the owner, so the owner can probably be finalized while the wrapper still points into its memory. The non-const path already passes owner through, so the two paths are inconsistent.

The fix is to pass owner to the same (pointer, object) constructor in the const branch. That constructor already accepts an owner argument, so no new overload is needed, and doDelete can stay ignored. The comment also needs updating to match. The three-argument overload's body is not visible here; it probably forwards a null owner, which is still fine. A test should wrap a pointer with isConst true and a non-null owner and check that the wrapper keeps that owner and does not delete. It should also check that a zero pointer still gives null.